The "With constraints" swing filter in the management view does not narrow the grid to rows that actually have a constraint. It should show only rows where a lower or an upper visual bound is set, so users can quickly review constrained rows.

When swingFilterName matches BestmixSwingFilter.WithConstraints.Name, the code adds two Or-combined fields to the fixed filter. Each one tests VisualLower or VisualUpper with NorrorelFilterOperator.NotEquals against true. That comparison does not express "has a constraint". These properties are probably nullable bound values, where a row is constrained exactly when one of them holds a value. Comparing against true says nothing about whether a value is present, so the filter probably matches nearly every row, or the wrong ones, and the option is effectively useless.

The fix is to keep the two Or-combined fields but test each property with IsNotNull, which needs no comparison value. A row then passes if either bound is present. Rows with both bounds empty drop out, and rows with only one bound stay in. Nothing else needs to change, because the result still goes to FixedFilter on its own. A test should pin down four cases: a row with only a lower bound, one with only an upper bound, one with both, and one with neither. Only the last should be excluded.